Three rough edges in the GMail alert tray app. Choosing Exit from the tray menu should release the tray icon and the main form cleanly, with nothing left behind. The skin list should show folder names correctly on any platform, not just where the path separator is a backslash. And when the user has turned off popups, new mail should not bring up the notifier window, while the tray icon still signals new mail.

Today cmExit_Click clears Systray.Icon and calls Application.Exit, but it never disposes the NotifyIcon or the form. Disposing both before exiting is the most direct way to get a clean shutdown. I keep the Icon = null line because it clears the icon right away. The skin loader trims each directory entry at LastIndexOf("\\"), which assumes a backslash. On a system using '/', the whole path would become the combo item and would never match the saved "/settings/popup/@skin" value. Using System.IO.Path.DirectorySeparatorChar fixes this without changing the rest of the comparison loop.

For the popup, the new-mail branch calls notifierForm.Hide() and Show(...) every time nodes.Count exceeds inboxCount. I wrap both calls in a check on show_popup. I assume that field already exists and is loaded from settings, but I still need to confirm that. timSystray.Enabled stays outside the check, so the tray still signals new mail with popups off. A test should cover four things: exit leaves no stray tray icon; skin names come out as bare folder names and the saved one is selected; with show_popup false, new mail shows no notifier but still starts the timer; with show_popup true, behaviour is unchanged.